A PV module with a width or height of zero gets a nonsense efficiency when the other dimension is still positive, because the calculation divides by the area anyway. A module missing either dimension should show no efficiency rather than an absurd value, which matters for anyone comparing modules.

In the PVSOL service, the efficiency is computed only when `pvModule.Width > 0 || pvModule.Height > 0`. So one positive dimension is enough to run MPP_Voltage × MPP_Current divided by Width × Height. With a width of 0 and a real height, the area is zero and the result is probably infinite rather than the 0 that wirkungsGrad starts with. The guard really means "both dimensions known", so I am changing it to `&&`.

The model's efficiency property in Contracts.Model has the same flaw. Its fallback of 1 only applies when neither dimension is positive, so I am making it apply when either one is not positive. Null already counts as not positive there. I am leaving the fallback value itself as it is.

The test should use a real module, Sunmodule SW 250 poly. First it checks that the normal case through PvModuleService gives about 14.93 %. Then it sets Width to 0, calls CalculateEfficency again, and expects ModuleEfficiency to be exactly 0.